Two text display tools each carry their own copy of the same logic for resolving a configured column name to the attached table's exact ColumnName, where "Text" finds "_i_Text". The copies can drift apart. One shared behaviour is wanted, so both tools resolve names identically.

Today both tool constructors fetch the DataTable through DataTableInBindingSourceTools.GetAttachedDataTable(TextSource). They call DataColumnParser.FindColumn on Settings.ViewColumnName and take Col.ColumnName when a match exists. Otherwise they keep the setting unchanged. One writes into DataMember directly, and the other uses a local DataMemberName. The duplicated branches are identical in effect. Both tools probably derive from the GUITools control class that owns DrawBorder, since they set it. So a protected static helper on that base taking a BindingSource and a name fits. A separate utility class would also work, but the base is where both callers already sit.

The helper must keep both fallbacks: a null table and a null column each return the input name. This file needs a System.Data import for DataTable and DataColumn. Tests should pin three cases: "Text" resolving to "_i_Text", no match, and a source with no attached table.